The settings screen for evaluation criteria (hyokakijyun) still relies on identifiers carried over from the older hanamaru code base. These are a logic class ID, a cache mode value and the hanamaru cache field. The neighbouring settings screens are being moved to the quateto equivalents, so this screen no longer fits the shared base code and will not build against it. It should use the quateto cache and the common CONFIG cache mode. After a save it must behave as before: the class's cache is refreshed and the grid is rebuilt.

In the constructor, this screen creates SetteiHyokakijyunLogic with BLCLSID.Settei_SetteiHyokakijyun and sets _useCacheModeType to CACHE_MODE_TYPE.NIKAI_LOAD_MYDATA. The save path sets this._hanamaruCache.IsValidate to true on success. It then reloads AppRecodeData.HyokakijyunData for _CurrentSettingValues.ClassCd through GetCaheDataByClassOfHyokakijyun on _dcOfShukei and calls LoadGridData. The confirm-on-leave branch and the finally block that returns status also write to _hanamaruCache.IsValidate. The sibling screens, SetteiOmomi, the kanitai-hyoka screen and the syussekibo screen, are all switching to _quatetoCache, to BLCLSID names that match the logic class name, and to CACHE_MODE_TYPE.CONFIG. The base class is probably exposing _quatetoCache in place of _hanamaruCache, so this file has to follow or it breaks.

The change is a rename only. The BLCLSID value becomes SetteiHyokakijyunLogic, the cache mode becomes CONFIG, and every _hanamaruCache reference moves to _quatetoCache. Control flow stays the same: IsValidate is still set in the same places, and the cache refresh still happens only when status is true. I won't add any cache-handling logic of my own. The other screens add no cache-handling logic of their own, and consistency matters more here.

Moving from NIKAI_LOAD_MYDATA to CONFIG may change what the base class loads on entry, so the loading it performs under CONFIG still needs a look. A test should check three things: after a successful save, the quateto cache holds fresh HyokakijyunData for the current class. IsValidate ends up true on success. When the user discards changes while leaving, IsValidate is true and IsEdit is false.